The ship manager should compile against the current user types and ship-creation calls. Kills of other online players by the local player's ship should record that player's ID in GameValues.g_nKillUserID, and callers should be able to create a ship without passing a real-user flag.

Right now Create takes four arguments, and nRealUserflag is required. Any caller that passes only the name, tag and main flag fails to build. I'm giving it a default of 0, so those calls work and treat the ship as not carrying that flag. Callers that pass it explicitly keep their behaviour. This matches how Show in BombEffectList now takes an optional parent. The hit-damage path records g_nKillUserID only when kClientUser.m_nType is REALUSER and gOwner's CWShipManager is CWGame.m_ShipManager.

The user types now in use include FRIENDUSER and COLLECTUSER, which are AI-driven only while SetAI(true) holds. A human player elsewhere is probably ONLINEUSER, so I'm comparing against that rather than keeping a REALUSER name. I'll still check the enum to confirm this. The ownership check stays as it is. A test should cover two cases. First, the local ship damaging an ONLINEUSER sets g_nKillUserID. Second, damage to friend or collect users, or damage dealt by other ships, does not set it.